Two event-driven paths in the desk host have no test coverage. The first: after a device registers as a cashier through the voice endpoint, hitting the play endpoint should forward a voice notification to cashiers. The second: the test-c endpoint should publish a store id onto the store-info exchange. Either can break silently today, so each needs a test that fails when the behaviour stops.

The event job tests already have a Heard helper that watches for a named event with a given key while an action runs. Existing tests use it with MQClients publishers, for example ConfirmOrderEvent and FinishOrderEvent. For the play path I can reuse it. First I post to api/client/voice with DeviceType "Cashier" and an empty Cashiers array, so a cashier is registered to be alerted. Then I expect NotifyCashierEvent keyed "VoiceNotify" when api/client/play is hit. Heard takes a synchronous action, so I block on GetAsync inside it.

The test-c endpoint publishes to "storeInfo.exchange" and probably has no dedicated consumer for Heard to observe. So I go to RabbitMQ directly instead. I open a connection to the local broker, declare a server-named exclusive queue, bind it to that exchange with an empty routing key, call the endpoint, and poll BasicGet with auto-ack through the existing Until helper until a message arrives. Binding before the call matters, because otherwise the message is lost. The assertion pins the payload: the body must deserialize to a Guid, and it must not be Guid.Empty. This needs a using for RabbitMQ.Client.